When a saved sale or buy detail line is edited, the detail table's UpdateRow always reports success. It does so even when validation or the UPDATE itself failed, for example when the line was deleted in the meantime. The screen therefore cannot tell the user that the edit did not go through. The result should be the real outcome of the sale or buy update. The existing sale-slip test should also cover editing a saved line and the customer's balance that follows from it.

Today UpdateRow on the detail table dispatches to UpdateRow_Sale or UpdateRow_Buy by m_bizMode, discards the result, and returns true. Its own doc comment admits this. Both mode methods already return bool, so the fix is to return their result directly and correct the comment. I considered making callers ignore the return value, or adding a separate status channel, but that would only preserve the lie. Returning the real result is what the signature promises. On the slip screen, car_code is currently written via fbCustomerCar.GetCodeToInt(0), so an empty car picker probably stores 0 rather than leaving the column empty. It should be DBNull.Value when fbCustomerCar.Code is empty.

I'll extend the existing sale-slip test. The master needs a real customer, so I insert customer 903 with cur_recvbl 0 and set mst["ccode"]. After the line is inserted, the test checks that add_repair_yn reads back through bool.Parse, the way the screen reads it. It then edits price and tot_amt to 35000 and calls UpdateRow with the BASIC input path. It asserts true and that cur_recvbl becomes 35000, so the balance moves by the difference, with the line's accident flag left as a new row has it. Finally it deletes the sale_d rows for the midx, edits again, and asserts false. That last assertion is the one that would have failed before.